Tapping the favor-up button on the story page always opens the favor-up item dialog, even when the player has no favor-raising items. Players with no such item should get a "not enough items" dialog instead. Players who do have one should get the dialog already showing that item.

Right now FavorUpBtnOnClickHandler creates the FavorUpItemDlg prefab under the UI container every time. It never checks inventory. So a player with nothing to spend reaches a dialog that has nothing to work with, and the dialog is never told which item it is about. I'll look through the player's items from BELLocalPlayerData.GetBELPlayerItemFromMItem() for the first one with item_type 105 and num above zero. I'll create the dialog and hand that item over through FavorUpItemDlg's SetData, then return. If nothing matches, I'll open the existing ExpUpLackDlg prefab, which probably already serves as the shortage message for the exp-up flow, so I don't need a new prefab.

FavorUpItemDlg needs a SetData that takes the player item. I still have to check whether that method exists. Entries of type 105 with zero count must not count as owned. A test should check both paths. With a type-105 item in stock, the favor dialog opens holding that item. With none, or only zero-count ones, the lack dialog opens and the favor dialog does not.